The shape rasterizer's element class has the opaque name EVV. The outline rasterizer UDV takes it as a parameter of J, and many doc comments across the namespace point at it as EVV.WideningAndFillOptions, EVV.CutEdgeAndFill, EVV's amj and so on. A reader cannot tell what EVV is without opening it. I want the class to carry a descriptive name, RasterizeShapeElement. Every signature and comment that refers to it should use that name, so the rasterizer's pieces read coherently.

In this file UDV is the outline rasterizer. Its J method takes the element as an EVV parameter. The class summary calls the caller "EVV.WideningAndFillOptions's actb" and names the fill as "EVV.CutEdgeAndFill's Fill". The Lowest and Highest properties say they mirror "EVV's amj" and "EVV's amk". The element class is a partial class whose parts are named by the same pattern (ClosuresAndIterators, Steppings, and so on). Renaming it to RasterizeShapeElement makes those references self-explanatory.

A purely mechanical rename is the right scope. The partial class declaration changes, and so does J's parameter type here. Then every comment mentioning EVV in the namespace needs updating: FIZ, ENZ, GLZ, MLT, AnchorIds, ShapeElementDefault, ColorKeyDefinitionsExtensions, the mirroring enum, the add-line-position enum and the step-kind type. The obscure member names like amj, amk, amn, WH and HH stay as they are. Renaming those too would widen the change and risk breaking call sites I haven't traced.

The rename only works if nothing refers to EVV afterward. Besides the files I'm touching, I still need to search for any remaining uses, such as construction sites, casts, nameof or reflection strings. Every partial declaration has to be renamed together, or the compiler will treat them as two classes. No behaviour changes. The real check is that the project builds, and that a search for EVV turns up nothing stale.